Several financial enumerations cannot yet express cases the system now has to record. There is no value for debt negotiation as a periodicity or as the origin of an entry. Entries cannot come from a contract or a collection. There is no closed state after analysis, no Stone or Cielo payment provider, and no online-payment or no-payment form. These values need to be stored and shown with readable Portuguese descriptions, without disturbing the meaning of values already saved.

Today the enumerations in Enumerador.Financeiro stop at fixed points. One ends at Anual = 6 and another at Parcelar = 3. One ends at Analise = 4, one provider list has only Propria = 0 and Shipay = 1, and the payment-form list ends at CashbackFidelidade = 8. Each member carries a Description used as its display text. Elsewhere, code casts these enums to byte and compares them with columns, as the contract repository does with ContaSituacao. So the numbers are persisted, and reordering or renumbering would silently change what stored rows mean.

For that reason I only append new members, each with an explicit next number and a Portuguese Description matching the existing style. The earlier last members get the comma they now need. Analise already has a trailing comma, so there I only add Encerrado = 5. The plan is to add negotiation as 7 and 4 in the first two lists, then contract, collection, Stone, Cielo, online payment and no payment. Code that switches over these enums, or fills dropdowns and reports from them, probably needs a look so it handles the new cases and does not fall into a default branch. A test should pin each new member's numeric value and Description text. It should also confirm that every existing value keeps its number.